The memory views enum does not line up with the memory window's view list, which offers three views in this order: the CPU view, the physical view, and the CPU view that ignores the memory map. A selection made in the window therefore does not land on the matching view in the memory server. Choosing the CPU view gets a different numbering from the plain default, and the physical view is numbered 4 rather than 1. The view a user picks should be the view the server reads, with the rest of the enum kept consistent.

Today `EnumMemoryViews` gives 0 to `Source` and its many default aliases. `LabelArray` is 1, `MemoryViewCPU` is 2 and `MemoryViewIgnoreAllUsingCpu` is 3. The physical aliases are 4, `Virtual` is 5, and the rest run up to `NoView`/`mmUnDefined` at 10. The window's view list has the CPU view first, then the physical view, then the CPU view ignoring the memory map. So an index taken from that list, or a value passed straight across, probably picks the wrong view: the CPU view ends up as 0 in one place and 2 in the other, and physical is 4 where the list puts it at 1.

I'll renumber the enum so its first three values follow the view list. `MemoryViewCPU` becomes an alias of 0 next to `Source`. The physical group moves to 1. `MemoryViewIgnoreAllUsingCpu` takes 2 and shares it with `LabelArray`. The remaining views shift down to fill the gap, ending with `NoView`/`mmUnDefined` at 8. The enum already works by aliases chosen by meaning, so adding aliases fits its design better than a translation table in the window, which would need to stay in sync with this list forever. I'll update the comment to say the values follow the view list.

Collapsing values has costs I need to check. Any `switch` that lists both `LabelArray` and `MemoryViewIgnoreAllUsingCpu`, or both `Source` and `MemoryViewCPU`, will no longer compile because the case labels are now duplicates. Those spots need merging or a rethink. `ToString()` on an aliased value may give any of its names, so code that compares view names needs a look. Anything that stores these numbers, or compares them with `<` or `>` against `NoView`, must move to the new scheme, and so must the COM side if it passes raw integers. Tests should confirm that a read requested with the CPU view and one with the physical view reach the matching path, that `MemoryViewCPU` equals `Source`, and that the window's selected list index matches the view the server receives.